The console-log calls in the color resource manager use an inconsistent mix of log type names, such as SpotCreate, CAL_PRINT and LRM_REGISTRATION_OF_SPOTCOLOR_ITEM_ADD. Operations that belong together should log under one consistent operation-based naming scheme, so that console logs are uniform and easy to read and filter.

In this spot color model, the save path writes a console log entry before the Lab body check. In edit mode it logs the SpotColorOriginName under LRM_REGISTRATION_OF_SPOTCOLOR_ITEM_UPDATE. In addition mode it logs SpotColorName under LRM_REGISTRATION_OF_SPOTCOLOR_ITEM_ADD. These names do not follow the OPERATION_area_resource_action pattern that the log types are moving to. Another spot color creation path logs under SpotCreate, so one action is currently split across differently named types.

I am mapping edit to OPERATION_CLRRSC_SPOTCLR_EDIT and add to OPERATION_CLRRSC_SPOTCLR_NEW. The spot color view model also uses OPERATION_CLRRSC_SPOTCLR_NEW, so both creation paths will share one type. The argument string and the branch logic stay the same: the original name still goes with an edit and the new name with an add. The ConsoleLogType enum, and any message table keyed by it, probably need the new members and their text. The old members also need a look before they are removed. A test should check that each branch emits the expected type with the expected name.